Two problems with sync profiles. When a profile has no missing-record behaviour set, the sync throws after the main import loop instead of finishing. Also, source rows that the profile's match filter skips are probably treated as "not seen this run", so a "delete" profile can delete records that still exist in the source. Both should stop.

In the row loop, when `matchFilter` evaluates to `false`, the code sets `skipped` and continues without adding the row's `Id` to `processed`. The later alias pass handles source keys not seen in this run, and it probably uses `processed` to decide that. So a filtered-out row looks missing, and with `MissingBehaviour` of "delete" its record is probably removed. A filter should only stop a row from being imported, so I record `r.GetValue<int>("Id")` in `processed` before the `continue`. I still need to check that the alias pass only reads `processed` this way, and that the `Id` column matches the key it compares against.

Both places that compute `delete` call `sp.MissingBehaviour.Equals(...)`. When that property is null, this throws once the main loop has finished. I switch to the static `string.Equals` with `OrdinalIgnoreCase`, so null simply means no delete, and I fix both sites the same way. Tests should cover two cases. A profile with a null `MissingBehaviour` should run to the end. A "delete" profile whose filter rejects a row should keep that row's existing record.